Some load callbacks are never called. When a download item or bundle has several callers waiting and one caller's callback throws, the callers registered after it never hear that the load finished. Cancelling loads is also unreliable. An http download cancelled with DownloadManager.CancelAll is handed back, already destroyed, by the next GetDownload for the same URL. A bundle whose creation is still running when it is cancelled is left loaded. Every waiting caller should hear exactly once, a cancelled http item should be replaced by a fresh one, and cancelling should leave no asset bundle behind.

In _SetComplete the item calls its whole multicast _callback inside one try/catch. If one delegate throws, the exception leaves the invocation and the remaining delegates never run. Only the error gets logged. Callers that share one item are then stuck waiting, and that probably includes bundles and UI objects built through BundleManager and Loader. My fix is to walk GetInvocationList and give each delegate its own try/catch, keeping the existing log line, then clear _callback as before. I prefer this to telling callers never to throw, because one bad caller should not cut off the others.

The http path in GetDownload reuses whatever _cache.Get returns, even when that item has been destroyed by CancelAll. Listed files already get a new item in that case. I will make http names do the same: treat an item with HasDestroy as missing and reset it to null before building the new FileInfo.

Cancelling through Destroy while _cfg is set releases _ab. It does not stop a load that is still running. For a load that is not done, I will dispose _tmp_loader. An AssetBundleCreateRequest may already be finished, and then I unload its bundle at once. If it is still pending, I hook completed so the bundle is unloaded when it arrives. The completed handler is needed because the request can still be in flight at the moment of the cancel.

Nearby, the skip branch of the download loop should dispose the loaders still running. Some error paths in the app loader and the game loader return without disposing their loader, and they need that too. Two tests will pin all this down. The first registers a throwing callback ahead of a counting one on a data download that loads over frames. It also asks for the same SingleBundle twice with callbacks and calls GetBundleObj twice. It checks that each caller hears exactly once and that both UI objects arrive. The second cancels a loopback http download and checks that the next request returns a different item that is not destroyed. It then cancels a bundle after HasLoadFile but before IsDone, runs 100 frames, and checks that the count of AssetBundle objects is back to where it started.